The test shell's "tap Class.Method" command only reaches handlers on active scene components. Some game logic lives on ScriptableObject assets that Resources loads by name, and tests cannot call those at all. Such handlers also often take an array that is normally the asset's own list, which a one-line command cannot spell out. Tests should be able to tap a public method on such an asset, found by its class name. An array argument that is left out should default to the target's own list of that element type. Without this, those code paths cannot be driven from the shell.

Today the tap handler splits the target at the last dot. It resolves the class part with Find, which returns a Component (the active object of that class, or the n-th with Class[n]). It then picks a public instance method by name. For each parameter it either takes the default value, when the argument is missing and a default exists, or runs Convert on the word. ScriptableObjects are not scene components, so Find can never reach them. An array parameter with no argument falls through to Convert with an empty string, which cannot build a useful array.

For resolution I want a FindTarget that returns object and not Component. It looks the spec up as a type name across all loaded assemblies and keeps the first type that subclasses ScriptableObject. If one is found, it loads it with Resources.Load(spec, type), which assumes the asset sits in Resources under its class name. If the load returns null, it throws "no asset … in Resources" so the failure is clear. Otherwise it falls back to Find, so scene classes behave as before. One case needs care: a spec like "Class[1]" will not resolve as a type, so it goes straight to Find, which is right. Since the rest of the method only needs GetType and Invoke, widening the type to object is enough.

For the missing array argument, I add a branch after the default-value check. If the argument index is past what was given and the parameter is an array, OwnList takes the first public instance field on the target whose type is either List<T> or T[] for that element type. It copies that field into a fresh array through ICollection.CopyTo. A copy keeps the method from changing the caller's list through the array. If no such field exists, it throws naming the type and the element type. A parameter's real default still wins over this. One thing to watch: an array parameter placed last still takes the joined rest of the words when words are given, so the fallback only applies when fewer words than parameters are passed. The header comment that describes the tap command needs to say all this.

Tests should pin three things. Tapping a method on a Resources asset by class name reaches that asset. Omitting an array argument passes the asset's own list. A scene component class still resolves through Find. It is also worth checking that an unknown asset, or a target with no matching list, gives a readable error and does not crash with a null reference.